The database repair button in the configuration screen fails. When pos.sdf is damaged, it cannot locate pos.sdf or create its bak folder beside the program, so no backup is made and nothing is rebuilt. It should back up the damaged file, rebuild it and report success.

When TestConnection fails, the repair handler builds the path to pos.sdf and the bak folder from Path.GetDirectoryName of the assembly's CodeBase. CodeBase is a URI string, something like "file:///C:/…". GetDirectoryName of that does not give a usable folder. So Directory.Exists is false for the bak path, CreateDirectory is handed a malformed path, and the copy of pos.sdf cannot find the file. The fix is to take the directory from Assembly.Location, which is a plain file-system path.

I could strip the "file:///" prefix or go through Uri.LocalPath instead, but Location is simpler. The startup check for update.success has the same CodeBase problem, and the DAL now builds its connection string from the assembly's Location, so I'll switch that startup check too and keep all three agreeing on one folder.

A test should damage a page of pos.sdf and check that TestConnection is false. It should then invoke buttonEx1_Click with Yes/OK answers and assert three things: the "数据库修复成功" message appears, bak holds pos.sdf stamped with today's yyyyMMdd, and the connection works again with the readable rows kept.